When a JaCarta token is unplugged, the JaCarta provider still acts as if it holds that token. Loading a key asks for the PIN and only then fails with TOKEN_UNPLUGGED, when it should ask the user to insert the token. Plugging the token back in should make its keys load and sign again. Removing one token should also not stop another plugged JaCarta from creating keys.

Today TokenRemoved calls Done, which closes and disposes the token, and then sets ptoken.Token to null but keeps ptoken itself. The reason given is that a later plug-in of the same device object does not create a new token. So the provider still has a PhysicalToken after removal. The Session getter reports a missing Jacarta2PKCS11 as an unplugged token, but that check only runs once a session is opened, after the PIN has been asked. A kept ptoken also makes re-plugging reuse a token that has already been disposed. I could add a special re-plug path that rebuilds the token and keep ptoken. It is simpler to treat removal as a real absence: clear ptoken, so the provider knows nothing is plugged and the next plug-in, even of the same device object, creates a fresh token.

Clearing ptoken makes it nullable in normal use. The Token getter has to use ptoken?.Token, and the assignment in TokenRemoved must be null-safe. Every session calls TokenRemoved for each key of the token, so repeat calls must do nothing. The current comment says TokenRemoved dereferences ptoken without a check, in its assignment to ptoken.Token. Tests should pin down three things. After unplugging, load-key asks for the token. After putting it back, the key loads and signs. When one token is removed while another stays plugged, a key can still be created on the remaining one.